Saving a design whose file name ends in an upper-case ".DST" gives wrongly named output. Instead of reusing the base name, the extension is stacked onto the whole name, e.g. "rose.DST.dst", and the companion .edr file gets the same doubled name. The extension match should ignore case.

The DST writer builds the output names by splitting the full filename on ".dst" and taking the first piece. For hoop 0 it appends ".dst"; otherwise it adds a hoop suffix such as " H2". It does the same split again to build the ".edr" name. Split with no compare argument is case-sensitive, so "rose.DST" never matches. The whole path comes back as the first piece, and the result is "rose.DST.dst" or "rose.DST H2.dst". The comment above the code even describes this as the intended behaviour for names without ".dst".

I'll keep the Split approach and pass CompareMethod.Text to both the out1 and out2 calls, so ".DST" and ".Dst" are cut off just like ".dst". Because the code always appends a lower-case ".dst" or ".edr", "rose.DST" comes out as "rose.dst". That is the behaviour I want, and I'll say so in the comment. Names without the extension still get it appended to the whole name.

A test should save to "x.DST" for hoop 0 and for hoop 2. It should check that the outputs are "x.dst" and "x H2.dst", and that the matching .edr names have no doubled extension.